The main form tests check the count down twice: one test sets it through the dialog and checks the stored seconds and first display, and another sets it again and runs it down to the alarm. The overlap repeats setup and slows the suite. I want a single test that covers setting the count down, its display, and the alarm at zero.

Right now SetCountDownTakesTheDialogsSeconds opens the form, sets the TimerSetDialog to 2 minutes and 5 seconds, and asserts that countDownSeconds is 125 and that Tick shows "00:02:05". CountDownAtZeroOpensTheAlarmAndKeepsItsChoices builds its own form, goes through the same dialog and the "Set Count Down" click, then drives the timer until the AlarmDialog opens and checks that it keeps its choices. The first test is the opening half of the second with other spinner values, plus two checks. I plan to drop it, put its checks in the second test right after the click, and rename that test so it describes the whole path from setting the count down to the alarm.

In that test the dialog leaves a count of 5, so the new checks are countDownSeconds equal to 5 and Tick returning "00:00:05". That Tick call now runs before the rest of the test, so the rest still has to reach zero and open the alarm. I need to check whether it ticks a fixed number of times, which would now be one too many, or ticks until the dialog appears. I also lose the 2-minute case, so nothing still checks that minutes become seconds. I need to decide whether that check matters enough to keep a minute value in the merged test.